The ranking list's music items have no way to be built from their prefab objects, so the look button and its click events are never wired up. Ranking items should come up bound to their scene objects, with the base music item fields filled in, so clicks report the right song.

Right now UIRankingMusicItem only has SetInfoRanking and depends on its base for setup. Nothing binds objLookBtn, m_lookBtnEvtParam or m_evtParam to the item's GameObject. UIMusicItem is getting a constructor that takes the item, the far object and the parent. It locates the Group children and reads SelectMusicEvent and UITabcrtlContents from the item. The ranking subclass has to chain to that constructor with the same three arguments. After that it only needs to find its own extras: the Group/LookBtn child, that child's MonoToScriptNoParamEvent, and the MonoToScriptNoParamEvent on the item root. Doing the lookup in the constructor, rather than lazily inside SetInfoRanking, keeps SetInfoRanking's early event-parameter assignment working from the first call.

For edge cases, objItem can be null. The NGUITools helpers probably cope with a null root, but the GetComponent call needs an explicit guard. Other wrappers in this pass mostly follow the same pattern, though DifficultyUI calls GetComponent on objMain without a guard, and the callers that create these objects still need to be checked. A test should build an item from a prefab with a LookBtn and confirm that both event components and the look button are non-null. It should also confirm that a null objItem does not throw.